The AlneDexDBLoader partial class file imports many namespaces it no longer uses, such as Office, Logging, Procurement, the various BusinessTransactions namespaces, and several Fenlalio.CommonLibrary ones. This noise is getting in the way as the loader moves fully onto the Fenlalio library and a trimmed-down set of entity namespaces. The file should import only what it actually references, without any change in behaviour.

This partial of AlneDexDBLoader, which derives from AlneDexDBLoaderBase, carries a long block of using directives. Many of them point at namespaces the code in this file does not appear to touch: Office, Logging, Procurement, the ProcedureProfile, Workflow and ProcurementDocs BusinessTransactions namespaces, Evaluations.Match, the generated workflow transactions, and the Fenlalio DataBaseLoaderGenerated, Base, Base.Generated, Common.Enums and Common.Constants namespaces. A sibling partial of the same class is being cleaned the same way, with its Vortal imports swapped for Fenlalio ones. Entity types such as UsersGroup and the workflow types are being consolidated into AlneDex.Entities.Marketplace.ProcedureTeams and AlneDex.Entities.Marketplace.Workflow. Some of the stale namespaces may no longer exist at all, in which case they would break the build.

I will keep the directives that stay relevant: Collections, SpecificFileTypes, Marketplace, ProcedureProfile, TenderingSupport and its BusinessTransactions, References, Workflow, DBLoaderBase, ProcedureTeams and Fenlalio.CommonLibrary.Common. I will remove the rest. I am pruning rather than adding aliases or fully qualifying names because nothing in this file's body should need the dropped namespaces.

The risk is a type or extension method that still resolves only through a removed using. BaseStateEnum is one example, and it probably now lives in Fenlalio.CommonLibrary.Entities.Common, which this file does not import. I need to check every identifier here. The check itself is a clean compile of the whole project, and the existing loader tests should still pass with the same data.